The Schannel TLS session class no longer builds against the rest of the project. It calls SSPI interop members, a transport class and a byte-buffer helper by names that the interop layer, the socket connection class and the buffer type do not provide: placeholder credential flags, separate per-struct credential and per-round context calls, Send/Receive, Data and Append. Please make the class compile against the existing types without changing how the handshake works. Credential acquisition should turn off default client credentials and require strong cryptography, so TLS connections keep working on current Windows builds.

Today SchannelSession fills a SCHANNEL_CRED and an SCH_CREDENTIALS structure and tries the SCH_CREDENTIALS form first. It falls back to SCHANNEL_CRED only when the first call does not return SEC_E_OK. It then drives the handshake by sending an initial token and looping over reads and InitializeSecurityContext calls. Decryption appends any trailing ciphertext to extraData. The logic is sound, but the file refers to Sspi, ByteBuffer and SecBufferDescBuilder without any using directive for them. It also calls members that the interop class does not expose: SCH_CRED_FLAG_A/B, AcquireSchCredentials, AcquireSchannelCredentials and InitializeSecurityContextNext. On the other types it calls transport.Send/Receive, extraData.Data and ByteBuffer.Append. So the cause is name drift between this class and the types it depends on, not a behavioural bug.

I want to keep the body of the class as it is and fix the naming at the top of the file. I'll add using aliases that map Sspi to IxneVexMail.NativeSspi, ByteBuffer to IxneVexMail.ByteString, SecBufferDescBuilder to the buffer-list class, and SocketConnection to the transport class. The transport class has the unclear name zwjmhpxr. This leaves the many Sspi.X references and the outputDesc.Build(Sspi.SECBUFFER_VERSION) call readable. In the interop class I'm renaming the constants to their Win32 spellings (UNISP_NAME, SECPKG_CRED_OUTBOUND, SCH_CREDENTIALS_VERSION, SEC_E_OK, SEC_I_CONTINUE_NEEDED and others), so the references here line up with the documented API. The alternative is to rewrite this file to the older PascalCase constant names. That would leave the SSPI code harder to check against the documentation, though the authenticator class is moving the other way.

For credential acquisition I'll call AcquireCredentialsHandle for both attempts and rely on overloads keyed by the ref struct type, one for SCH_CREDENTIALS and one for SCHANNEL_CRED. Those overloads still need a look to confirm they exist with matching signatures, as does the InitializeSecurityContext overload that takes ref contextHandle. The placeholder flags become SCH_CRED_NO_DEFAULT_CREDS (16) combined with SCH_USE_STRONG_CRYPTO. The second constant has to be added to NativeSspi with the value 4194304. Both structures get the same flags, so the fallback path behaves the same as the primary one.

On the transport side, sending and receiving go through the connection's methods zaqhpiob and zaqhpioi. Their names are unclear, and I'm inferring from the argument shapes that they are send and receive. I need to confirm that zaqhpioi returns a byte count the way Receive did, because received is accumulated from it and reads stay capped at bufferSize minus what is already held. ExtraData reads extraData.Bytes, and leftovers use ByteBuffer.Concat. Concat must append rather than replace, so that earlier leftover bytes keep their order, as the comment requires.

There is one inconsistency to settle. This file would alias SecBufferDescBuilder to IxneVexMail.SecurityBufferList, while the authenticator aliases it to IxneVexMail.SecBufferList. Only one of those types probably exists, so I need to check which class holds the renamed Build and Free methods and make the aliases agree. I also need to check that the buffer descriptors are released with Free rather than FreeBufferDescPointer.

The first test is simply that the project builds. Beyond that, a test should pin the combined dwFlags value to 16 | 4194304 for both credential structures. It should cover the fallback by checking that a non-SEC_E_OK first result leads to exactly one SCHANNEL_CRED attempt. It should also check that repeated decrypts with trailing data leave ExtraData holding the leftovers in arrival order, and that ClearExtraData empties it so HasExtraData becomes false.